Finishing an enhancement fusion during the tutorial sets a tutorial state that no longer fits the current tutorial flow, so the player does not move on to the party-editing step. The fusion result animation also picks its clip by enum names that no longer match the result and animation enums. The fix should make the tutorial go on to party member change after fusion and play the correct success or great-success animation.

When the fusion result arrives and the tutorial is running, UIPartyFusionManager sets TutorialUser.TutorialStatus to TutorialState.強化合成完了. The flow now goes from fusion straight to party member change, so the next step should be TutorialState.PartyMemberChange. This matches the party member change screen, which moves the tutorial on to QuestTop. The animation choice compares result.FusionResult against FusionResult.StrongSuccess and picks AnimationParameter.Success or StrongSuccess. Those members have been renamed: the result is now FusionResult.大成功, and the parameters are split by screen into FusionSuccess and FusionGreatSuccess, the same way the plus screen uses PlusSuccess and PlusGreatSuccess. I'm keeping the existing shape, where any result other than a great success plays the normal clip, and I'm updating the comment to match.

The clip is still looked up through ClientConst.AnimationClipNames with an empty-string default, so I need to check that the two new parameters have entries there. If they don't, AnimationClip quietly ends up null. A test should check that a 大成功 result chooses FusionGreatSuccess, that every other result chooses FusionSuccess, and that the tutorial status becomes PartyMemberChange only when IsTutorial is true.